The level's time limit does nothing: timerGame is set in the inspector, but it never counts down and never ends the attempt. A timed level should run out of time and fail unless the main task is done. A retry should start again from the full time.

Right now LevelManager keeps a public timerGame that is set from the inspector, and the per-frame block that checks currMainTask against requiredMainTask never touches it. So nothing ends an attempt on time. I want to subtract Time.deltaTime from timerGame in that same block, and call Check once it reaches zero or below. Check already decides pass or fail from the task counts, so I don't want a separate fail path. Check is one-shot, guarded by the check flag, so calling it on every frame after expiry should be harmless. I still need to confirm that Check clears that flag.

Reset has to put the time back. Because timerGame is mutated in place, I'll keep its inspector value in a private startTimer, captured in Awake, and restore it in Reset. Rereading a constant wouldn't work, because the value differs per level. A test should let time run past the limit with the main task undone and expect failure, then do the same with the task done and expect success. It should also confirm that Reset gives back the full time. Whether timerTxt displays the countdown still needs a look.